Registering a dispense job that has no customer attached is not covered by any test, and the helper that builds test jobs cannot even produce one, because it reads the customer's id unconditionally. We want a test showing that a delivery registered without a customer is still stored, receives a non-zero DeliveryId, and keeps its colour name. Walk-in sales without a customer are a normal case and must not be lost.

The test helper, RegisterAsync, builds a job with a product, base paint, can size and colorant. It sets OrderReference to "R" followed by customer.CustomerId. If the customer passed in is null, that expression throws before anything is registered. So no test can exercise the customer-less path, even though the job model has a nullable-looking Customer property and the delivery service probably has to cope with it.

The smallest fix is to make the helper tolerate null with customer?.CustomerId. String concatenation with a null int? yields just "R", which is fine as a reference. I'd rather keep the one shared helper than write a separate builder for the null case, so every other field stays identical and the test differs from the existing ones only in the customer. Customer = customer already passes null through unchanged. Whether the delivery service itself handles a missing customer still needs a look. The new test will expose that if it doesn't.

The test should call RegisterAsync(null) and assert that job.DeliveryId is not 0, so the id was written back to the job. It should then open a fresh UserDbContext from the context factory and load the delivery by that id with AsNoTracking. That proves the row really reached the database and isn't just a tracked object, and checking ColorName equals "Sky" confirms it is the right row. I leave the date argument out, so the date branch in the helper is skipped.